Some analysis code decides which decks of a hole carry explosive by comparing DeckArrayTypes against an element-type enum that doesn't match how deck types are now stored. Real charge decks get skipped or mislabelled. Firing-time-based analysis must recognise bulk and packaged explosive decks consistently with the rest of the system.

In this loop over hole.DeckArrayTypes, a deck counts only if its type equals eElementType.ExplosivesCharge or eElementType.InertStemCharge. Only those decks then have DeckArrayFiringTime checked for a value of zero or more. The deck-type codes written into DeckArrayTypes now probably follow the charge standard's eDeckType. Comparing against a different enum's integer values therefore matches the wrong decks. It also treats inert stemming as a charge, which is wrong for any analysis that depends on firing time. The same mismatch appears elsewhere under other legacy enums: eDeckArrayDataTypes, LoadingDeckType, eBlastDeckArrayTypes and eDeckArrayType.

I will compare against ChargeStandard.ChargeStandardGlobals.eDeckType.ExplosiveBulk and ExplosivePackaged, cast to int, as the sibling analysis, drawing and command code do. That gives one definition of an explosive deck. I won't add a mapping layer between the old enums, because that would keep two vocabularies alive. A test should build a hole with bulk, packaged, stemming and air decks and check that only the first two are taken. It should also check that a packaged deck with a negative firing time is still excluded.